When a string is not found in the language-specific resource, the lookup falls back to the default-language resource. That fallback can run before the default resource DLL has ever been loaded, so the string comes back missing. The fallback should always find the string when the default resource contains it.

In both fallback branches, the one inside the nested else and the outer else, the code calls LoadStringOutOfDefaultResource with defaultResourceDllHandle as it currently stands. Nothing in these branches makes sure that handle has been set. If the default resource DLL was never loaded on this path, the handle is IntPtr.Zero and the fallback lookup probably gets nothing useful. LoadStringOutOfDefaultResource also takes defaultLanguageLetter and resourceDllPathTemplate, so it may load the DLL itself. I'd still want to check how it treats a zero handle, and whether any load it does stays local and so repeats on every call.

The simplest fix is to make sure the handle is loaded just before each fallback call. If the handle is already non-zero I reuse it; otherwise I call LoadDefaultResourceDll with the same language letter and path template and store the result in defaultResourceDllHandle. Storing it means later calls don't load the DLL again. I'm leaving the callee's signature alone, because changing it would reach beyond these branches. One edge case remains: LoadDefaultResourceDll can itself fail and return zero. That case still needs a look, and it ends in the same fallback call either way.

A test should look up an id that exists only in the default resource, with no prior default load, through both fallback paths, and expect the default string back. It should also confirm that a second lookup does not load the DLL again.